The registry helpers that store, delete and read settings under HKCU leave the registry keys they open undisposed, so every call leaks a handle until finalization. Deleting a value also creates the settings key as a side effect when the section does not exist, which clutters the user's registry with empty keys. Reading a setting throws if the stored value and the supplied default are both null. These helpers should release their keys and must not create keys just to delete from them. Reading should return null instead of throwing.

At present the writer gets a RegistryKey from CreateSubKey, calls SetValue and drops the key. The delete helper does the same with CreateSubKey and then calls DeleteValue inside an empty catch. The reader takes rk, returns the default when rk is null, and otherwise returns rk.GetValue(sKeyName, sDefaultValue).ToString() without disposing rk either. None of these calls closes the key, so native handles hang around until the GC gets to them. The comment in the delete helper says it uses CreateSubKey so that deleting from a missing section never fails. The cost is that a delete call materializes an empty section under the calling assembly's path.

I wrap each key in using. For the delete case I switch to OpenSubKey(sPath, true), which returns null for a missing section rather than creating it. I then call rk?.DeleteValue, so a missing section becomes a no-op instead of a NullReferenceException swallowed by the catch. The catch stays to ignore a missing value. I rewrite the comment to describe this. In the reader, rk can be null and is already handled by the early return, so I put using (rk) around only the else branch. I also add ?. before ToString, because GetValue returns null when the value is absent and sDefaultValue is null. The caller then gets null instead of an exception.

Tests should cover several cases. Deleting from a nonexistent section must leave no key behind and throw nothing. Deleting a missing value in an existing section must succeed quietly. Reading an absent value with a null default must return null. Writing and then reading must still round-trip. Callers of the reader probably need a look in case any of them assumes a non-null result.